The example program walks through ray tracing, materials and a radiosity scene. It never shows how to read illuminance at arbitrary points in that scene, such as planar, spherical or cylindrical illuminance at a chosen position. Users need a worked demonstration of querying these values after a radiosity run, with direct, reflected and total light printed.

Today the example's Main builds the radiosity scene with RadiosityScene and computes it through Radiosity(root). That helper prints what the floor and wall gain by reflection, then returns the Radiosity object. Nothing afterwards uses that returned object. The evaluation-point API is the thing users will copy from. It takes a list of IEvaluationPoint and fills in direct, reflected and total illumination through GetIllumination, and that is what the example is missing. So I'm adding a step, EvaluationPoints(root, radiosity), that reuses the already computed radiosity rather than building a second scene.

I'll build one point of each kind: planar at the origin facing up, spheric one unit up, and cylindric at (1, 1, 0) with a vertical axis. Each gets a reduction factor of 1.0, so the geometries' own factors don't come into play. GetIllumination returns a bool, probably false if the progress reporter cancels, so I print that result instead of ignoring it. Then I print each point's type name, position and the X1 components of its three illumination values. Tests should pin down the direct values for these same three points, check that reflected light exceeds 1 lx, check that a reduction factor outside [0, 1] gives way to the geometries' own factors, and check that cancellation returns false.